The mediator client's protected store wrapper no longer builds. It refers to a data store type, a key record type, a record set, a slot enum, a byte-joining helper, a cipher factory, a processor class and a status code that the shared private-data and protection libraries do not define under those names. It also imports a notification namespace it does not use. The wrapper should compile against the names the shared libraries actually use, and keep its current behaviour for encrypting, decrypting and reading stored key material. The mediator depends on this class, so it cannot build until this is fixed.

ProtectedStoreClient wraps a store handed in by the mediator. It keeps a list of per-call records so that data it encrypts can later be decrypted. It reads key material for the current product and version from a record list in the store, and it reports each result as a Status<int> or Status<byte[]>. The logic is sound, but every type and member it touches is spelled differently from what the Common.PrivateData and Protection libraries provide: IDataStore, KeyRecord with Tag and Material, KeyRecordSet with Records, StoreSlot, ArrayConcat, CipherFactory.CreateBy, DortaRixTranslatorForClient and Code.NothingWentWrong. As a result, nothing here compiles.

The fix is to rename and change no logic. The store becomes PrivateDataStore, which the Mediator is to construct from its API object and pass in. The record type becomes SecretEnvelope. Its fields are Hash and Key, and First and Last keep their names. The record list becomes KeyedItemList, read through RecordKey.ProductKeys, with its items under Entries. Byte joining goes through ByteArrayBuilder.Create. The cipher comes from SymmetricAlgorithmRegistry.CreateAlgorithm with the same mode argument of 1, and it is wrapped in EncryptionAlgorithm. The success code becomes Code.Succeeded, which LicenseClientProxy is also to use. I am not adding an adapter layer or aliasing the old names. An adapter would keep two vocabularies alive, and nothing else in the client needs the old names. The using for NORRIRA.Notification.Contract can go, because nothing in this file publishes or subscribes. I still need to check that no remaining line depends on it.

Every reference has to move together. For example, if the list type changes but the lambda in FirstOrDefault still reads Tag, it will not compile. The same applies if the field in IsCurrentProductKey still reads Tag, or if ReadKeyMaterial still concatenates Material. The predicate keeps its meaning: only the record field name changes, and the comparisons stay as they are. The status codes keep their shape. The default is still HaveNotExecuted with 0, success is 1 with the new code name, and ReadKeyMaterial still answers NotFound when the resulting array is empty.

Other files have to change with this one. The Mediator's dataStore field and its construction move to PrivateDataStore, and its setup call moves to KeyedItemList.CreateKey, which has to exist with a matching signature. Store.Read<KeyedItemList> probably needs a parameterless constructor to create an instance to read into. If the list lacks one, it needs to be added, defaulting to the product-keys record. The Mediator's API type moves to IFlxNetClient in the same pass, so LicenseClientProxy has to implement that interface for the constructor call sites to compile.

There are edge cases to keep as they are. The lookup by hash in the decrypt path must still use SequenceEqual on the byte arrays, not reference equality, or pending records will never match. The record must still be removed from the list after a successful decrypt. The stored-key path must still return early with the initial status when the read fails. I also need to confirm that SecretEnvelope's constructor takes its arguments in the same order the encrypt path passes them: hash, first byte, last byte, then the salt.

A test should pin down that a build succeeds and that behaviour is unchanged. An encrypt followed by a decrypt of the same buffer through the client should return the original bytes, each call should return value 1 with Code.Succeeded, and the pending list should be empty afterwards. A store with no matching entry should make ReadKeyMaterial report NotFound and leave the caller's status at HaveNotExecuted.